The query that lists all blacklist profiles always carries a name filter clause, so anyone using it to get the plain list has to pass a filter parameter, even a null one. I want the full, unfiltered listing to need no parameter at all. The filtered search by name should keep working exactly as it does now.

Sql_Get_BLPList builds on the BLP select with a WHERE clause that checks whether @xParam is null or p.xName matches it with LIKE, then orders by p.xName. Because of that clause, every caller must bind @xParam, even callers that only want every profile. The active list already comes in two forms, Sql_Get_ActiveBLPList with no parameter and Sql_Get_ActiveBLPList_Filter with one, so I'll follow the same pattern. Sql_Get_BLPList keeps its name but becomes the plain ordered select with no parameter. The current query moves unchanged into a new Sql_Get_BLPList_Filter, and its null case still returns everything.

Reusing the old name for the unfiltered form means any caller that binds a filter has to move to the new constant. The data-layer method that binds Sql_Parameter.pParam with the filter string does this, so it switches to Sql_Get_BLPList_Filter. Other callers of Sql_Get_BLPList probably exist and still need a look. A test should check that Sql_Get_BLPList does not contain @xParam and that Sql_Get_BLPList_Filter does.